In the settlements (rozrachunki) import screen, picking a new Excel file and then cancelling or closing the column-mapping dialog still leaves the new path on screen. The mapping and data, though, still belong to the old file. When the file cannot be read, nothing tells the user. The previously loaded rows stay in place and could be imported as if they came from the new file. The wanted outcome has three parts. A cancelled dialog restores the previous path. A read failure clears the loaded data and shows a warning. The busy state is on while the import runs.

Right now the file-choice handler assigns the chosen path to SciezkaDoPliku before it opens PropertyMappingRozrachunki. It has to, because the dialog reads the path from Properties.Settings.Default. The comment after ShowDialog promises that cancelling keeps the previous mapping and data, but the path is never put back. So the screen shows one file while the mapping and TablicaDanych describe another. WyciaganieDanychWgMapingu has an empty catch, so a failed CzytajDane leaves the earlier TablicaDanych intact. The catch at the end of the surrounding handler is also empty, so the user never learns anything went wrong.

My fix is to remember the old path before the assignment and restore it whenever pm.DialogResult is not true. That one check covers both null and false. In WyciaganieDanychWgMapingu I set TablicaDanych to null and rethrow, rather than showing a message there. The method only builds the query and reads the file, and the caller's catch is the natural place to report. That catch then shows a warning titled "Błąd odczytu pliku Excel" with the exception message. Clearing the table matters more than keeping it: keeping stale rows under a new path is exactly how the wrong file gets imported. The same three changes belong in the Klient, Stany and Asortymenty view models, so the screens behave alike. I also set TrwaWczytywanie to true before FinishAction runs on the pool thread, so the busy indicator is on during the import. Where it is reset still needs a look.

Tests should check several things. Cancelling or closing the dialog after choosing a file restores both SciezkaDoPliku and the setting. A read failure leaves TablicaDanych null and shows the warning. TrwaWczytywanie is true once the import starts.